The fluid properties form reads its temperature and pressure boxes through a number-parsing helper that sits in a different module from the other shared form helpers. Callers across the forms reach the same kind of utility through several module names, which is confusing to maintain. Text-to-number parsing should be reached through the same shared helper module as the rest, with no change in parsed values or behaviour.

Today this part of SystemPropertiesForm_Fathom turns TXT_Temperature.Text and TXT_Pressure.Text into Single values through CommonNumbers.CSingle(text, False, False). Where the independent variable is temperature, it then passes the value to UNITS.ConvertTemperature. For enthalpy and quality it uses the value as entered. In the phase routine, Press is parsed only when IsLDBFluid() is false and is set to 500 otherwise. Elsewhere the same form and NSLScalingForm are moving CSingle, GetOption and CheckParameterMagnitude calls from CommonNumbers and CommonControls to Common. Left alone, this file would be the odd one out, still pointing at the old qualifier.

I plan a direct requalification to Common.CSingle with the same two False arguments. The calls keep the same shape, so the False, False meaning should carry over. I still need to confirm that Common.CSingle handles empty or unparsable text the same way as the old helper. I will not touch the Select Case on IndependentVariableType, the unit conversion, or the LDB pressure default. CommonNumbers.log10 and CommonNumbers.Maximum still appear in another file, so the old module is probably not going away entirely and only these routines move. Any remaining CommonNumbers.CSingle callers still need a search. A test should check that typed temperatures and pressures, including blank and non-numeric input, give the same Temper and Press values as before for each independent-variable type.